Turning off the iikoWaiter server in the plugin settings stops the server, but iikoWaiter's own config can keep external loyalty switched on, pointing at a server that no longer listens. Separately, the order's loyalty endpoint should still show the guest's points balance when no points payment type is set up in iikoOffice.

Toggling `IikoWaiterServerConfig.Enabled` currently only starts or stops the server. The waiter's config file, including `Loyalty.ExternalLoyalty`, is written only by `TryChangeIikoWaiterConfig`, and the toggle path does not call it. So after disabling, the file still says external loyalty is on. I will call `TryChangeIikoWaiterConfig(config)` inside the enabled-changed branch so the file follows both directions of the switch. While touching that writer, I will take `DepositPaymentTypeId` from the config instead of hard-coding `Guid.Empty`. The test reads the file through `ExternalLoyalty(plugin)` and asserts `Enabled` is false right after the disable. The existing re-enable check still confirms the port listens again.

For the wallet, the balance probably goes through the points payment type lookup. When `sp_points` is missing, the wallet balance likely disappears or breaks. The balance should come from SailPlay no matter what iikoOffice has configured, and only payment should depend on the type. The test removes the `sp_points` type after check-in and asserts `/loyalty` still returns the same balance.